Pages in the onboarding and sign-in flows tell users they are about to learn e-mail tracking. One is the last sign-in page that asks them to send a tracked e-mail; others are the tracking pages in account completion. Today nothing happens when these pages hand over, so the user lands in Outlook with no guidance. When any of these pages raises its hand-over event, the add-in should start the tracking tutorial. The tutorial's fake open event should appear in the events feed of the active explorer's sidebar.

The builder that opens the onboarding window and the activation/authentication window wires up only a few events. For onboarding it calls InitializeOnboarding and closes the window on AuthenticationEnded. For the activation window it wires sign-in success and failure, the validation e-mail, and closing on AuthenticationEnded, and it clears _activationWindow when the window closes. The windows also raise OnboardTracking, and the activation window raises SendTrackedEmail, but the builder subscribes to neither. That is why the tutorial never starts from these pages.

I will add one private handler, StartTrackingTutorial(object, EventArgs). It resolves a TrackingTutorial from the Kernel, points its EventsFeedControl at the unified sidebar's events feed, and calls Start. I will attach it through Safe.Wrap, as with the other handlers, so a failure in the tutorial cannot break the window. Both windows should use the same handler rather than each page type getting its own wiring, because the tutorial is identical whichever page asks for it. The sidebar comes from AddinModule.GetUnifiedSidebarForm, which is private today, so I have to make it internal.

That method probably returns null when UnifiedSidebarItem is disabled or there is no active explorer. I will use a null-conditional there. The tutorial then gets a null feed control, and TrackingTutorial still needs a look to confirm it tolerates that. It is also unclear whether the tutorial can be started twice, since both events are wired on the activation window. A test should raise OnboardTracking on the onboarding window, and SendTrackedEmail and OnboardTracking on the activation window, and check that each one starts a tutorial bound to the sidebar's feed. It should also check that nothing throws when the sidebar is disabled.